The theater tests cannot tell which projection sphere a video plays on, so nothing catches a title being shown with the wrong panorama layout, or a next title that keeps the previous one's layout. The test host's status screen should report the active sphere while in the theater. There should also be a test that pausing the app during playback pauses the video and leaves the theater paused.

The host's `show` output prints vr mode, the lobby id, the theater state ("paused", "playing" or "no") and whether input is enabled. It says nothing about the projection surface. Each sphere seems to be an active object whose name starts with "$" and ends with "_surface", probably built from the `PanoramaLayout` enum name. So while `inTheater` is true, I can look up the first active object with that name shape and append "; sphere: " plus its name to the status line. Outside the theater I skip the lookup and print nothing, which keeps the lobby screens and their existing assertions unchanged. Reading the name from the live object shows what is actually rendering. Asking the theater manager which layout it intends would not catch a wrong sphere being left active.

For the tests, the replay case should expect $MERCATOR_STEREO_surface. The next-title case should expect the layout for ocean, which is 5, written as a cast to `ZionMedia.PanoramaLayout` so the test does not hard-code the enum name. A new test plays title/ocean, then runs pause, wait, show and resume. It checks that PauseVideo is sent after "> pause", that PauseAppActivity is sent, and that the last screen reads "theater: paused".